The heating-rating theory runs once for every AhuSize and relies on a hand-kept flow table that is indexed by the enum's numeric value. That makes the test slow and brittle: any reordering or addition to AhuSize silently misaligns the flows. Coverage should instead be one representative size per compressor calculation kind, so that each heating path is still exercised.

Right now the Sizes member data enumerates every AhuSize value. It marks the five Domekt sizes from a fixed array and takes each flow from a parallel int array through flows[(int)s]. That array has to match the enum's order and length exactly. If a size is inserted or moved, the flows go wrong with no warning, or an index runs past the end. Running every size also repeats the same few calculations many times. What I actually need is for each compressor kind's heating calculation to produce a rating. The point tests above already cover Gmcc and the Domekt 600. So I will pick vp40 for the Sci path at 5000, vp32 for the Hitachi path at 3600 (Highly probably goes through the same calculation), and d1500 for a Domekt with a different compressor map at 1200. These flows come from the old table for those sizes.

I considered keeping the MemberData and filtering it, but that keeps the fragile index table. Explicit InlineData rows with a comment naming each kind are clearer. I am renaming the test to say what it covers. The System.Collections.Generic using becomes unused, so it goes.